When a player puts on or takes off a god power from the angel hall's bless screen, the client never updates to show what is worn. The server's reply is ignored, so the worn powers per group and the total god power stay stale until the client reloads. Worn powers should refresh immediately in the group of the page being viewed.

The message dispatcher maps server opcodes to handlers in m_HandleMap. S2C_GOD_POWER_UPDATE and S2C_GOD_POWER_PIECE are registered, but S2C_GOD_POWER_EQUIP is not, so the equip reply after C2S_POWER_EQUIP is dropped. I will register a handler next to the other god-power entries. It deserializes S2CGodPowerEquips, feeds godpower_equip into AngelMgr.InitPowerEqip, and fires DoGodPowerEquipUpdate so the screens redraw. Reusing InitPowerEqip keeps one way of building the per-group lists. The reply carries the whole state of the affected group, so replacing it is simpler than patching slots by hand.

The request needs a group. AngelBlessUI.TurnPage records the page through AngelMgr.SetLastPage, and it does this before the null Pages check. The protobuf class also has to exist. A test should open the bless screen and equip the item in bag slot 0. It should then check that C2S_POWER_EQUIP goes out with group 0 and the angel slot, that the worn list holds 30001, that the total power is 5, and that the bag slot empties.